The parameter pane has no way to put a module-parameter row into its formula grid. Building a row needs a name, a formula, a number format ("float" or integer.fraction), and the safe-load and group-leader boxes. Today that means hand-wiring the fields or leaning on old library references the project should no longer need. I want a one-call way to create a complete, working parameter row, so the new pane can fill its grid and respond to edits.

NewParameterGridItem already keeps a variables list, an isfloat flag and a paramoffset, and it already has handlers for the formula field (verify, change, mouse down, right click), the format field and two checkbox fields. What it lacks is a constructor that builds the row's fields and hooks those handlers up. The sibling items (table parameter, multi-parameter, control row) are each getting a constructor of the same shape, so I will follow that: call base(owner, name, 24), then add a read-only TextField for the name (150 wide), an editable FunctionField (150, AutoSize) with its four events wired, a FormatField (60) with ValueChanged, and two 30-wide CheckBoxFields for safe-load and group leader, each wired to its CheckedChanged handler. They go into ChildFields in display order, because the existing properties probably read the children by position.

I initialise variables first, so the formula handlers never meet a null list. I set Format last, after the fields exist, since the setter probably updates the format field and isfloat. I would rather not use the DataLib and BaseLib usings; the code still needs a look to confirm nothing here depends on them. A test should build a row and check: five children in order, the name field read-only, the formula text kept, and that "float" versus a fractional format sets the float state.